The limit on how many exception levels GetMessage collects does not cap the whole inner-exception chain. Each nested call gets the full budget again, so a deep chain yields far more text than asked for. The limit should apply to the chain as a whole.

Right now, when GetMessage handles an exception that has an InnerException, it adds the current message and then calls itself with the same maxLevelsToGet. The existing comment says so openly: recursion gets the full level budget, not what is left. Nothing therefore shrinks the budget as the chain deepens, and the limit works per call rather than across levels. The _alreadySeenExceptions set stops repeats, but it does not bound depth. A sibling GetMessage elsewhere in the project handles the chain the same way, so both need the same fix.

I want to pass maxLevelsToGet - 1 to the inner call and to recurse only while maxLevelsToGet > 1. This way the current level counts as one and stays the last level when the budget reaches one. I prefer this to keeping a separate depth counter because the parameter already carries the intent. One gap remains: the guard now skips the _alreadySeenExceptions.Add on the inner exception when the budget runs out. That probably needs a look. Tests should pin the exact count: with a limit of 1, only the outer message appears; with 2, the outer message plus one inner.